Saving the sign-in for automatic reconnection currently stores the encoded username and password in the app's local database row. They should be kept in the phone's secure storage instead. Users upgrading from an older version should still be signed in automatically.

The automatic sign-in here reads `account.pwdhass` from the stored `UserDB` row. It returns false when that is empty, then Base64-decodes it and splits on ";" to get the username and password. Login and password change will now write this value to `SecureStorage` under the key `nameof(UserDB.pwdhass)` and set the column to null, so this reader has to look there first. I still fall back to `account.pwdhass` when `GetAsync` returns null, because a database from an older version holds the value itself. Without the fallback, upgraded users would be dropped offline until they typed the password again. If both sources are empty, it returns false as before.

Logout also has to change. The two places that call `DeleteAll` should also remove the secure-storage key. The desktop host's `PhoneServices` needs an `ISecureStorage` that lasts across starts. A test should sign in and check two things: `stored.pwdhass` is null, and secure storage decodes to "dora;secret1".